Saving a chart image, or drawing its axes and title, creates graphics objects (fonts, a string format, bitmaps, graphics surfaces) and never releases them. Repeated saves and repaints leak GDI handles. These objects should be freed once they are no longer needed.

The save routine builds a client-area Graphics and a memory bitmap with its own Graphics. It releases the two HDCs and writes the PNG, but it never disposes memoryArea, memoryImage or clientArea. The axis-drawing code creates font1 for the axis labels. When a title is set, it also creates a title font and a StringFormat. None of these are disposed either. Each call leaves GDI objects for the finalizer to clean up, so repeated exports or paints can run the process out of handles. Other chart classes in the project probably have the same problem and need the same cleanup.

I dispose each object right after its last use. font1 goes once both axis lines are drawn. The title font and format go inside the title branch, because they only exist there. For the save, I dispose the Graphics objects and the bitmap after memoryImage.Save, because the image has to stay valid until the file is written. A using block would also free these objects when something throws. Here I only add the explicit calls after last use, so on an exception the objects are still left for the finalizer.

A test should check that saving writes a readable PNG. It should also check that saving several times in a row works.